The database update step that registers the sequence for delivery-order observations, EntregaOdenObservaciones, refers to the sequence through a bare `Constantes` name that no longer points reliably at the server components' constants. It should use the server's sequence list, so the update builds and still finds or creates the same row in `secuencias`.

Right now this block looks in `secuencias` for a row whose Descripcion_secuencia equals `Constantes.Secuencias.EntregaOdenObservaciones.ToString`. If no row comes back, it inserts one positionally with `id_secuencia + 1`, that description, and 0. The weak point is the bare `Constantes`. The project also has a `ComponentesDeServidor.RegistroDocumental.Constantes` in use, so the short name is probably ambiguous or binds to the wrong type, one that may have no `Secuencias`. I will write out `SolteVan.ComponentesDeServidor.Constantes.Secuencias` in both the select and the insert. An Imports alias would also work, but it could change what other bare `Constantes` uses in this file resolve to. Spelling out the full name only where it is needed is the narrower fix.

The description is the enum member's name, so I keep `EntregaOdenObservaciones` exactly as it is, odd spelling included. Databases that have already been updated match on that text, and renaming it would make the check miss the row and insert a duplicate. I still need to confirm that the server's `Secuencias` enum really contains that member. A test should run the update twice against a database and show that exactly one row exists afterwards, with that description and a count of 0.